In the resume summary, the loop that lists the recipe's update packages names its loop variable `id`. The values it holds are file paths, because each one is passed to `Path.GetFileName`. The misleading name makes the code harder to read. It should be renamed so it says what it holds, with no change in behaviour.

In ResumeSupport, the summary text prints a count line using `recipe.UpdatePackages.Length`. It then loops over `recipe.UpdatePackages` and appends each entry indented by two spaces, with only the file name kept through `Path.GetFileName`. The loop variable is named `id`, which suggests an identifier such as a package ID or KB number. The values are really paths. I am renaming it to `path` so the name matches its use. This fits the wider naming cleanup in the main window, where `downloadText` becomes `downloadFormat` and `SaveFile` becomes `PickSaveFile`.

This is a rename only. The output text, the indentation and the file-name extraction all stay exactly the same, and no other code in this method needs to change. No new test is needed. Any existing test that checks the resume summary lists each package's file name should still pass unchanged.